When a BOM lookup query returns no table, the transaction screen crashes with a null reference error instead of just showing an empty list. This shows up in three places: loading the BOM choices for a finished good, loading the raw materials for the selected BOM, and the later pass that reads raw material quantities and serial-number flags. A missing result should be treated the same as an empty one, so that the screen keeps working whether or not the lookup finds data.

In three spots, GetDataTableByQuery fills dt, and the code then guards the row loop with dt != null & dt.Rows.Count > 0. In C# the single ampersand on booleans does not short-circuit, so both sides are always evaluated. When dt is null, dt.Rows is still dereferenced and a NullReferenceException is thrown. The null check therefore never protects anything. The first spot even has a comment saying exactly this, and I can drop that comment once the check is fixed.

The fix is to use && in all three conditions, so that Rows.Count is only read when dt is non-null. I considered changing the helper to return an empty DataTable instead of null. But I haven't confirmed whether it ever returns null, and other callers may rely on its current behavior. Fixing the guard here is local and matches what the code already intends. Restructuring the loops or adding separate early returns would just duplicate what && does.

When dt is null or has zero rows, the loops are skipped. The comboList, or whatever each block builds, stays empty, and the code after each if keeps its current behavior. When dt has rows, nothing changes. The same `&` pattern may exist elsewhere in the project and probably deserves a search. A test should make the query helper return null and check that each of the three paths finishes without throwing and yields an empty result, and that a populated table still gives the same output as before.